The lose screen can break when a level ends without a campaign session or integration service. Examples are a skirmish, a network game, or a test run without the service. Restart should still work in those cases, and the stats label should still show the game's info instead of failing.

Today RestartFromLoseScreen calls Session.IntegrationService.Get(WealthType.LIVES) twice: once in a leftover debug log, then in the condition that decides between restarting and showing the life/VIP popup. If the integration service is null, that throws, and the player is stuck on the lose screen. Likewise, the stats setup reads Session.sessionPlayer.gameInfo directly. When no session player exists, as in a non-campaign game, that dereference fails before the existing null check on gameInfo is reached.

I'll drop the debug log and treat a missing integration service as "no life is counted", so the restart goes ahead. For the stats, I'll fall back to The.Players.Local.gameInfo when sessionPlayer is null. The existing gameInfo null check still covers the case where neither has info. A test should end a level with no integration service or session player and confirm that Restart reloads the level and the stats label fills in.